Three invoice-cancellation methods (RechnungStornieren, RechnungStornierenUndNeuAusstellen, RechnungskorrekturStornieren) look like real operations, but each one only returns the result of NichtImBuild and cancels nothing. Anyone reading or calling them should see this right away, without having to trace the helper.

Each of the three methods is an expression-bodied member that forwards straight to NichtImBuild(). It never looks at the passed RechnungKey or GutschriftKey values, so no invoice or correction is cancelled or reissued. The names promise a cancellation, and the single-line bodies are easy to skim past. A caller could believe a Storno happened when nothing did. The helper's name probably means the feature is not part of this build, but its exact return value and side effects still need checking before I describe them.

The smallest honest fix is a short comment above each method. It says the method cancels nothing and names NichtImBuild, so the behaviour is visible where the method is declared. Signatures and behaviour stay as they are. A test could check that each method returns exactly what NichtImBuild returns for any input and leaves the given invoices unchanged. That keeps the comments accurate until a real implementation replaces them.